The Bluetooth LE transfer service is hard to read and inconsistent about what "connected" means. The paired-card list marks a card as connected whenever Windows reports a link to it, even when this transport has never opened one. Everywhere else, connected means this service holds a live link to the card. As a result, a paired card can be listed as connected while sends to it fail. The paired list should report connection the same way the rest of the service does. The connect path and the long comment blocks should also be cut down so the file is easier to follow, with no other change in behaviour.

Today `GetPairedDevices` walks the paired LE devices and reads each one's cached GATT services for `CardGattService.ServiceUuid`. It skips devices with none, disposes the services, and then adds a `DeviceInfo` whose `IsConnected` comes from `device.ConnectionStatus == BluetoothConnectionStatus.Connected`. That is the operating system's view of the link. Elsewhere, `GetDeviceInfoFromAddress`, `IsDeviceConnected` and `IsDevicePresent` all judge connection by the `Device` this service keeps in `devices`. A card that Windows happens to hold a link to, with no `Device` of ours, therefore shows as connected in the paired list and as not connected everywhere else. I want the paired entries to leave `IsConnected` unset, so a caller that wants to know whether it can talk to the card gets its answer from our own state. While I am in this method, I can add the entry when the count is non-zero and let the dispose loop run afterwards for every result. With an empty list the loop simply does nothing, so the `continue` is no longer needed.

`ConnectToDevice` carries more code than it needs. It fetches `existing`, returns true if it is connected, and calls `DisconnectDevice` only when something exists. I can ask `GetDevice(address)?.IsConnected()` directly and then call `DisconnectDevice(address)` unconditionally. That only holds if `DisconnectDevice` is harmless for an address with no entry, which it probably is if it just removes from the dictionary and closes what it finds. I still need to look at it before relying on that.

The name fallback reads `availableDevices` by hand. `GetDeviceInfoFromAddress` already does exactly that once no `Device` is held, and after the disconnect none is held. So a blank `connectionSettings.deviceName` can take `GetDeviceInfoFromAddress(address).Name` and get the scanned name, or no name for a card never seen. I will drop the "Already connecting" info log and leave a short comment that a second concurrent connect is refused.

One ordering point needs care. The unconditional `DisconnectDevice` now runs before the `connectingDevices.TryAdd` guard. If a connect in progress has already placed its `Device` in `devices` before the link comes up, a second caller could tear it down. The old code had the same exposure whenever `existing` was non-null, so this is no worse. Still, I should check when the device is stored, since that decides whether the order matters.

The rest is presentation. The XML `summary` blocks on private fields and overrides become single `//` comments, and the four field comments merge into two. The multi-line `DeviceInfo` initialiser in `GetDeviceInfoFromAddress` collapses onto one line. None of this changes behaviour, but the wording should stay accurate. For example, `IsDevicePresent` is true while the link is up or once the scan has seen the card, because `availableDevices` is only cleared by a clearing scan.

Tests worth having cover the following. Paired entries come back with `IsConnected` false regardless of the OS link. Connecting to an already connected card returns true without rebuilding the `Device`. A second concurrent connect to the same address returns false. A connect with an empty name picks up the advertised name from the scan. A stale, disconnected `Device` is replaced rather than reused. These probably need real hardware or the Windows stack, so some may stay manual.